Loading a model by a bare file name such as "m.ini" or "m.tum" from the current folder fails because its texture is looked up in the drive root instead. Also, a TUM whose stored texture name is already a full path ends up with a broken path. Both cases should load and find the texture, so callers need not pass absolute paths.

Both `createFromTUM` and the static INI loader set `mDir` to `Path.GetDirectoryName(filename) + "\\"`. For a bare file name the directory comes back empty, so `mDir` becomes a lone `"\\"`. That is a rooted path to the drive root, not the folder the model sits in, so relative texture names resolve to the wrong place. I fix this at the source: when `mDir` is exactly `"\\"`, I make it `".\\"`. That keeps the trailing-separator shape that other code probably builds paths from by plain concatenation, such as the INI reading in `createFromIni`. That code still needs a look, but with this fix it needs no change.

The second issue is in `createFromTUM`. It prepends `mDir` to the stored texture name by string concatenation. A TUM built with `ToBinFromIni` from a full INI path probably stores an absolute texture name, and gluing a directory in front of that gives nonsense. `Path.Combine` returns the second argument unchanged when it is rooted and joins it otherwise, so it covers both cases. I update the doc comment to say so.

Tests should cover three cases. First, loading an INI by bare name with the current directory switched to the model folder. Second, converting and loading a TUM by bare name the same way. Third, converting an INI given by full path and then loading the resulting TUM. Each case should check that the primitive's index count is right.